When a CodeBenchmarkEvent is raised, its text, including the measured code identifier, does not show up in the trace output that info and exception logging already reach. Benchmark events should be written to the same trace output, so timing data ends up alongside the rest of the log.

Today CodeBenchmarkEvent derives straight from System.Web.Management.WebBaseEvent. The existing test drives Log.Info and Log.Exception into a captured writer and asserts that their text appears after Trace.Flush. The benchmark event probably never travels that path, because raising a bare WebBaseEvent relies on ASP.NET health-monitoring providers rather than the trace route the logger uses. Changing the base class to SimpleWebRequestEvent seems the least invasive fix, since it probably already routes raised events to the trace sink. I would still check that its constructor takes what CodeBenchmarkEvent passes and that the _userName and _ipAddress fields do not clash with it. The alternative is a manual Trace.Write call inside Raise, but that would duplicate logic.

The test should raise the event with its full constructor (a user name, an IP address, an agent string, start and end times, TimeSpan.Zero, and a code string of "OrderService.Save(Order)"). It should then assert that this string reaches the writer together with the existing messages.